The number-parsing routine in Scripts stores its numeric base in a variable named `i`. That reads like a loop counter and hides what the value controls. The variable should get a descriptive name so the code is easier to read and review. Parsing behavior must stay exactly the same.

The parser trims and lowercases the text, then sets `i` to 10. It switches `i` to 16 when the text starts with "0x" or "x", stripping every occurrence of that prefix. Later it passes `i` as the base to `Convert.ToUInt32(s, i)`. The name `i` suggests an index or loop counter, so a reader has to trace it to learn it is the radix. The existing comments already explain some odd edges, such as Replace removing every "0x" and uint overflow rethrowing. That makes the unclear variable stand out more.

I am renaming `i` to `radix` at its declaration, both hex assignments and the Convert call. I am not touching the Replace quirks or the overflow path, because this is purely a readability pass. Behavior is unchanged, so existing parsing tests should pass as they are. Decimal input, "0x"-prefixed input and "x"-prefixed input are worth confirming still parse to the same values.